The summary block's bounding box lands too far right on the printed report. It sits past the right margin, so it no longer lines up with the right-aligned summary values and labels. It should sit flush with those values, inside the page margin.

The report objects in this summary section are placed at PageContentWidth minus FAKE_PAGE_MARGIN minus their width, which right-aligns them against the margin. The box that frames them, bbBoxObj, is moved to PageContentWidth minus its own width plus FAKE_PAGE_MARGIN. That adds the margin instead of subtracting it, so the box ends up two margins to the right of the content it is meant to surround. The hider box bbBoxObjHider is already moved to PageContentWidth minus FAKE_PAGE_MARGIN. Flipping the sign on the bbBoxObj offset brings it into line with both the content and the hider, and that is the smallest fix that matches the convention already used here.

bbBoxObj.Right is then set to PageContentWidth. How that interacts with MoveBoxHorizontally probably needs a check, because the width used in the move is measured before that reassignment.

A test should render a report with summary fields and assert that the box's left edge equals PageContentWidth minus its original width minus FAKE_PAGE_MARGIN.